The transformation class still carries a cluster of helpers around the "EkstraIndikator" child read and the null-check "if" for the extra-fields marker. These are a child-to-node cast filter, its single-value source reader, the null-test step and its pass-through reader. They are no longer needed, and keeping them adds noise and maintenance burden. I want them gone, with the remaining transformation behaviour left exactly as it is.

Today FnRefReadChildItemsEkstraIndikator31020 takes what FnRefReadChildItemsEkstraIndikator21011 yields, which is value 1007 from the parameter. It casts each item to a node with DataType.CastTo and yields only the non-null results. FnIf1014 runs DataType.IsNull over the sequence from FnReadChildItemsEkstraIndikator31016, a pass-through that yields its parameter. It yields a single flag from that. I am deleting all four methods together because they form a closed chain: the cast filter depends on the 21011 reader, and the null test depends on the 31016 reader. Removing them in part would leave orphans or broken references. The remaining method still reads value 1007 by handing the parameter on unchanged to a child reader. I am leaving it alone, along with the summary comment that now sits directly above it.

The main risk is a caller elsewhere that still invokes FnRefReadChildItemsEkstraIndikator31020 or FnIf1014. Other files change alongside this, probably to drop those call sites, but I still need to check that nothing references the four names afterwards. A build catches any leftovers. The existing transformation tests should produce identical output for inputs with and without the extra-indicator value, and that includes a case where value 1007 cannot be cast to a node.